The name-information class in the converter describes each converted name: whether it is a method, a local, or declared at type level; its fewest and most argument counts; whether it has a params array; whether it is generic and its type arguments; whether member references are converted; and its parent. Most of these properties and the parent-setting method carry opaque numbered names that do not say what they mean. Call sites read as noise, and the argument-count logic is easy to get wrong. Each of these members should have a name that states what it holds. Converter behaviour must stay exactly the same.

The class already documents each property in a summary comment, but the identifiers themselves are meaningless: _g373 for "is a method", _g374 for "is local", _g375 for "declared at type level", _g378 and _g379 for the most and fewest arguments, _g380 for the params array, Copyright_LorriVik_g381 for converting member references, _g382 and _g383 for generic-ness and type arguments, _g377 for "may be followed by an argument list without being a call", and _g384 for the method that records the parent. Because of this, a reader has to jump to the class to decode every caller. The clearest case is Visitor.ArgumentShape, which computes a params index as "most arguments minus one" when the params flag is set.

I am renaming these members after what their comments describe: IsMethod, IsLocal, IsTypeLevel, MayBeCalledAsValue, MaximumArgumentCount, MinimumArgumentCount, HasParamsArray, ConvertsMemberReferences, IsGeneric, TypeArguments and SetParent. A rename is better than only adding comments, because the comments already exist and do not help at call sites. I keep each property's accessors as they are. The constructor-set values stay get-only, and the flags that are assigned later keep their setters. IsTypeLevel follows the comment's wording ("type level") rather than the constructor parameter isClassLevel, since the flag covers types and members of the current type, not only classes. In this step _name and the static flag Copyright_LorriVik_g376 keep their names; ArgumentShape still passes that static flag as before.

Every reader has to follow the new names. That includes TypeReferenceContext.FromMember, which reads the method flag, the argument counts and the member-reference flag; its parent-setting path, which calls the renamed SetParent; MemberTracker.IsFlaggedMember; and Visitor.ArgumentShape. Other callers probably exist elsewhere in the project, and the compiler will find them. Whether anything reaches these members by string name, such as reflection or serialization, still needs a look, because a rename would silently break that.

No logic changes, so the test to rely on is the existing conversion suite. Its output must match before and after. It should especially cover calls with params arrays, optional arguments (where the fewest and most counts differ), generic type references, and members that are reached through a parent.